Calls that clone prefabs in the level manager, and in the scripts that spawn balls, comets, surges and special moves, wrap every result in an explicit cast, either `(GameObject)` or `as Canvas`. The editor flags these as redundant, and they make the spawning code noisier than it needs to be. Clean up every spawn site so each result is used as the type it already has. Nothing should change in play: the same prefabs should appear at the same positions and rotations, and the milestone unlocks should behave exactly as before.

Every spawn in the level manager clones a prefab through Instantiate and then casts the result. The UI and ball-spawning blocks do this, as do the zapper, surge pylons and neutraliser special moves and the field, desert and ice environment moves, all with `(GameObject)`. The four milestone unlocks use `Instantiate(milestoneCanvas) as Canvas` instead. Unity's generic Instantiate already returns the same type as the object passed in, so wherever the prefab field is declared as a GameObject or a Canvas, the cast adds nothing.

Removing the cast lets the compiler choose the generic overload and infer the type from the prefab field. The other option is to keep the casts and silence the warning, but that leaves two styles of the same call side by side. It also hides the types behind casts that happen at runtime. I prefer a conversion the compiler checks. I'm doing the same thing in the other spawning scripts so the whole project reads one way, including the desert move, which calls `UnityEngine.Object.Instantiate` by its full name. Those call sites need to lose their casts too.

The main risk is the declared type of each prefab field. If any of them, such as `singlePlayerUI`, `zapperSpecialMove` or `fieldZoneEnvironmentMove`, is declared as a plain `Object` and not as a GameObject, the generic call returns `Object`. The assignment would then fail to compile rather than fail quietly. I still need to check each declaration, and `milestoneCanvas` has to be a `Canvas` field for `newMilestone` to keep its type. A compile error here is the outcome I want, because it exposes a mistyped field instead of hiding it.

The runtime semantics differ slightly. A `(GameObject)` cast throws if the clone is some other type, while `as Canvas` quietly yields null, after which the GetComponent call on `newMilestone` would fail with a null reference. With the generic overload, neither case can happen once the code compiles, because the types match statically. A null prefab fails inside Instantiate whichever way it is written, so that case is unchanged. Positions, rotations and probabilities are the same as before. The ball-type thresholds, the launcher index and the fixed Z of 8 or -8 for special moves stay exactly as they are. The same goes for the milestone conditions, including the twice-as-many check, which passes any win when player2Score is 0.

Some locals are assigned and never read, for example `newFieldZoneEnvironmentMove` and the `newSurge` assignments in other scripts. Tidying them is a separate cleanup, so I'm leaving them alone to keep this change purely about the casts. The same goes for the `GetComponent(typeof(Milestone))` pattern. It could become the generic form, but that falls outside the warning being addressed.

This is a mechanical refactor, so verification comes down to the project compiling without the redundant-cast warnings, plus a play-through. In one- and two-player matches I'd check that the correct UI prefab appears and that every ball type spawns from the launchers. Each special move should appear on the scorer's side. The arena environment moves should trigger, and a milestone canvas should show and record its PlayerPrefs key when its condition is met. On the menu, launched balls should still get their starting velocity. Any scene that fails to spawn something would point to a field whose type differs from what the assignment expects.